Adding an ErrorAnalysisErrorLog record through its table class fails. The INSERT statement it builds names only some columns, leaves them as raw brace placeholders, and has an empty VALUES list, so the database rejects it. Adding an error log entry should write every field of the record: its IDs, timestamp and active flag.

Right now `Add` appends `{TimeStamp}` and `{IsActive}` straight after `INSERT INTO [ErrorAnalysisErrorLog] (`, then appends `) VALUES (` and `)` with nothing in between. The result is `({TimeStamp}{IsActive}) VALUES ()`. That is not valid SQL. The ID columns (ErrorLogID, ReturnID, LocationID, ErrorTypeID, ErrorMessageID) are missing, and no values are emitted. The sibling table classes I'm fixing have the same broken shape, so I'll give them all one pattern. Each column is appended as a `{Name}` token. Before `) VALUES (` is appended, `}{` becomes `], [` and the remaining braces become square brackets. That turns the tokens into a bracketed, comma-separated list. The replacement has to run at that point, before any values go in, or braces inside data would get rewritten too.

Values follow in column order. Each is quoted, followed by `, `, and the last two characters are trimmed afterwards. The string ReturnID has its single quotes doubled, and a null becomes an empty literal. TimeStamp is formatted as `yyyy-MM-ddTHH:mm:ss`. IsActive goes through `ToString()`, which the server probably accepts for a bit column. A test should pin down the exact SQL for a sample record, including an apostrophe in ReturnID and the timestamp format.